The base customize-dialog interface in ESRI.ArcGIS.ToolbarControl exposes only StartDialog, CloseDialog and SetDoubleClickDestination. The dialog's properties (the commands, toolbars and menus category names, the dialog title, whether the dialog is active, the double-click destination and ShowAddFromFile) cannot be read or set through it, even though the native dialog supports them. Worse, any call made through this interface after StartDialog probably lands on the wrong native entry. Callers holding only the base interface should be able to use every member, and each call should reach the member they asked for.

Right now this interface declares three methods back to back: StartDialog, CloseDialog and SetDoubleClickDestination. A COM import interface is bound by vtable position, not by name. So the order and count of declared members must match the native layout. The DispIds on the derived interface's properties show where they sit. CommandsCategory and ToolbarsCategory come between StartDialog and CloseDialog. IsDialogActive, DialogTitle and DoubleClickDestination come before SetDoubleClickDestination. ShowAddFromFile and MenusCategory come after it. With those accessors missing, CloseDialog and SetDoubleClickDestination probably resolve to property accessor slots instead of their own. The properties themselves are also unreachable from the base interface.

I'll declare each property in its native slot position, with matching DispIds and the same BSTR and IUnknown marshaling the derived interface already uses. Read-only ones like IsDialogActive and DoubleClickDestination get only a getter, because a setter would add a slot that isn't there. I could leave the properties on the derived interface alone and have callers cast to it. That leaves the base layout wrong, and code written against the base type would still hit the wrong slots. Fixing the base is the only option that makes both interfaces correct.

Once the base declares these members, the derived interfaces that redeclare them need the new modifier so each keeps its full slot sequence without hiding warnings. That includes CloseDialog and SetDoubleClickDestination. The comment on the derived interface describing its slot order should also be updated. The coclass wrapper needs public extern properties to serve the base interface next to its public methods. A test should pin slot numbers with Marshal.GetComSlotForMethodInfo: CloseDialog should come right after the ToolbarsCategory setter, and SetDoubleClickDestination right after the DoubleClickDestination getter. It should also check that a category string set through the base interface reads back unchanged.